The history window and the history trim each list the history PNGs and sort them newest-first by creation time, with the same logic written out twice. If one copy changes, the window's order and what the trim deletes can quietly drift apart. Both should always share a single ordering.

The window's constructor builds a DirectoryInfo on AppSettings.HistoryFolder and calls GetFiles("*.png"). It then sorts the result with Array.Sort, using a delegate that compares CreationTimeUtc in descending order. Its comment already admits that this copies the order AppSettings uses when it trims the history. TrimHistory repeats the same three steps and then deletes everything from index HistoryLimit onward. The duplication is the problem. Nothing enforces that "newest" means the same thing in both places, even though the window is meant to show exactly what the trim keeps.

I'll move the listing and sorting into one internal static method on AppSettings. TrimHistory and the window will both call it. TrimHistory keeps its try/catch around the call. The window has no such guard, which is the same as today. A plain shared comparer would still leave GetFiles duplicated, so I'd rather return the whole sorted array from one place. The window's thumbnail loop and its LastWriteTime captions stay as they are. A test should check that the window lists files in the same order that trimming preserves. With more than HistoryLimit files, it should check that the window then shows only the newest ones.